The film grain toggle code carries redundant casts to Behaviour when it enables or disables the main camera noise effect. These casts clutter the code and hide intent. The cleanup should remove them across the codebase while keeping toggling behaviour exactly as it is.

In the film grain branch, the code reads GameSettings.instance.filmGrainOn. It then sets SceneCache.instance.cached_mainCameraNoiseEffect.enabled to true or false, each time through an explicit ((Behaviour)...) cast. The cached effect is probably already typed as a Behaviour subclass, since image effects derive from MonoBehaviour. If so, the cast is pure noise: enabled resolves to the same property without it. I still need to confirm the declared type of cached_mainCameraNoiseEffect in SceneCache. If it were declared as Component or Object, dropping the cast would not compile.

The same cleanup applies elsewhere. ZedScript has similar Behaviour casts on its statusEffect fields, a Texture cast on originalTexture, and Object/Component casts around GetComponent. I leave the unrelated assignments around these lines (offsetReload, pos_24) and the SavePref call alone. A test should pin down that toggling filmGrainOn still flips the noise effect's enabled state and still saves the preference.